When a new optimization run is set up and the units of measure are Miles, the default transportation speed setting is in mph. The run, however, records it as if it were km/h. Travel times are then wrong for anyone working in miles. The run should hold the correct km/h speed whichever unit is chosen.

StoreSettings copies the settings manager's values onto the new OptimizationRun. It assigns Optimization_DefaultTransportationSpeed straight to run.TransportationSpeed, and the run keeps that speed in km/h. When Optimization_UnitsOfMeasure is Miles, the setting means mph, so the number is stored without conversion. Time estimates are then off by the miles-to-kilometres factor. The run probably already has a TransportationSpeedInMiles property that converts into the km/h field. Setting that property when the unit is Miles is cleaner than doing the arithmetic here with a hand-written constant. It also keeps the conversion in one place. Any other unit still goes through TransportationSpeed unchanged.

I still need to check that TransportationSpeedInMiles really writes through to the km/h value and is not a separate stored field. Other places that read the default speed should get the same check. A test should set Miles with a known mph value and confirm the run's km/h speed is the converted figure. It should also confirm that Kilometres leaves the value as it is.